When the server drops a prefab view, clients never learn about it. A prefab instantiated with "destroy when owner leaves" semantics should vanish for everyone once its owner disconnects. Today it lingers as a stale GameObject on the other clients, even though a newly joining client correctly does not see it. Clients should react to a server-side removal. The view's model should leave the room's prefab collection, the view should be unbound, and its GameObject should be destroyed through the configured prefab instantiate delegate. Prefabs without that setting must keep surviving the owner's departure.

Right now ViewCollection.Read loops over property IDs with ReadNextPropertyID and treats every entry as a view payload. If the view ID is in _views it reads into that model. Otherwise it passes the bytes to _readUnknownView, which for prefabs is ReadNewPrefabView. Nothing handles an entry whose wire type is Null. The server is probably already encoding a dropped view that way, since a fresh client joining after the owner leaves doesn't get the prefab. Existing clients, though, keep the model in _views and keep the bound GameObject alive.

I'll switch to the ReadNextPropertyID overload that also returns the wire type, and branch on WireType.Null before anything else. In that branch I consume the null with ReadNull. A null for an unknown ID gets skipped, because there is nothing local to tear down and a duplicate or late removal shouldn't throw. For a known ID I drop it from _views and _unsentViews, reset the children with SetChildren, and call InvalidateCachedLength so the next serialization doesn't use a stale length. Then I notify the owner of the collection.

The collection should stay ignorant of GameObjects, so I'll add an optional removal callback next to the existing unknown-view callback. Scene views pass nothing for now, since what a scene view should do on a server drop is a separate question. Prefab views pass a new method on the datastore. It finds the bound view by model in _boundViews, removes it, unbinds it, and hands the GameObject to prefabInstantiateDelegate.DestroyRealtimePrefab, so custom pooling delegates see the destroy. I need to look at whether _boundViews can ever be missing the model, for example if the view was never bound. As written, Find would return null and Unbind would throw. I'll decide whether to guard that case once I've checked how binding is sequenced.

The test should cover three things. Client A creates one prefab with ownership preserved and destroy-on-leave, and one plain prefab. Client B requests ownership of both: it gets the plain one and is refused the protected one. When A disconnects, the protected Cube disappears from B while the Ball stays. A new client C sees only the Ball.